The example host always runs in the same application domain as its user interface. There is no way to try it with the host isolated in an application domain of its own, so that setup goes unexercised. Users want a /domain command-line option, given before the optional sequence file, that runs the host in a separate domain. The normal behaviour should stay the default.

Today MainForm takes only a file name, and it builds a SequenceGuiHelper without telling it anything about domains. GetEditor asks m_helper.Host.CreateInstance for each editor type. When the host sits in another application domain, an editor made that way would live on the far side of the boundary. But editors are user-interface objects and belong in the form's own domain. So I give MainForm a second parameter, inSeparateDomain, and pass it to the helper through its InSeparateDomain property. I then create editors locally with Activator.CreateInstance, resolving the type by passing editorTypeId to GetType on the Editor assembly with throwOnError set. The existing catch still handles a type that is missing. This assumes every editor type lives in Editor's assembly, which needs a check. An editor in another assembly would now fail where the host used to find it.

Program.Main decides the flag from whether args[0] is exactly "/domain". If it is, the file name moves to index 1, and the length check uses that index, so "/domain" with no file still opens a new sequence. The existing form test has to pass false to keep its behaviour. A test of the separate-domain path should check that editors still load and join the helper.